The test double for the database offers two ways to give canned rows to reads. One is a Rows callback and the other is Answer by contained text. Tests mix the two, and one test file keeps its own table-building helper. Tests should set up read results in one consistent way, so the fake stays simple and test setups read alike.

Right now NotedDb.RowsFor returns the first table registered through Answer whose key is contained in the command text. Failing that, it calls the Rows delegate, and if that yields null it returns an empty DataTable. Only the budget tests use Rows. They build their tables with an internal Table helper that types each column from the first row's values. Answer already types columns from their name prefix (i for int, b for bool, d for double, others text), and its registrations are matched by contained text, which is what the Rows lambdas were doing by hand anyway. So I'll drop the Rows field and the fallback, leaving Answer or an empty table, and update the doc comment.

The budget tests have to switch to Answer plus Rows.Add. Their Table helper goes away with that. I need to check that the f… columns still accept the decimal values under the prefix rule, probably as text columns. The master and day-in-day-out tests can use Into instead of wiring GenericDatabase by hand. The existing assertions on transfer account and authorisation status should still pass.